Sound effects don't play at the volume the SFX slider shows. They come out quieter than set, and after starting with a low setting, raising the slider never brings them back to full loudness. The slider value should be the effective SFX volume.

Right now Awake sets `sfxSource.volume` to `sfxVolume`, and each one-shot also passes `sfxVolume` as its scale. So the value is applied twice. `SetSfxVolume` only updates the stored `sfxVolume` and saves it to PlayerPrefs. It never touches the source, so the source keeps whatever value Awake gave it. The heard level ends up being the Awake-time value times the current slider value. If the game starts at 0.5 and the player moves the slider to 1, effects still play at half volume.

One fix is to keep the source in sync inside `SetSfxVolume` and play one-shots at scale 1. The per-call scale is already the pattern here, though, so I'll pin the source at 1 in Awake and leave the slider value as the only factor. I'll also reword the comment in `SetSfxVolume`, which describes the old double application.

Anything that plays SFX through this source without passing the scale would now run at full volume, so those callers probably need a look. A test should check that `sfxSource.volume` stays 1 after the slider changes, and that the stored `sfxVolume` matches the slider.